Looking up the version list with a null data version throws an exception instead of behaving like any other unknown version. The method's own comment says null is kept away from the indexer, but it isn't. A null version should simply give back null, as unrecognized versions already do.

The method fills `dirt` with version strings such as "F-Ver2.10-2020", each mapped to a one-item list. It then returns `dirt[dataVersion]` when `dirt.Keys.Contains(dataVersion)` is true, and null otherwise. The comment assumes the Contains check shields the indexer from a null key. `dirt` is probably a `Dictionary<string, List<string>>`. If so, its key collection's Contains goes through `ContainsKey`, which throws `ArgumentNullException` on a null key, and LINQ's Contains routes to that same method for an `ICollection<T>`. So a null argument most likely fails at the check itself, before the indexer is ever reached.

The smallest fix is an explicit `dataVersion != null` test ahead of the Contains check, short-circuiting to the existing `return null`. I prefer this over wrapping the lookup in try/catch or reworking it into `TryGetValue`, because `TryGetValue` also throws on null and would still need the guard. I'll also reword the comment so it matches what actually happens. Callers already handle a null result for unknown versions, so nothing else should need to change. A test should check three things: null input returns null without throwing, an unknown string returns null, and a known key like "F-Ver2.12-2020" still returns its list.